When a list value in an INI file ends with a trailing separator, such as "Ends=1,2,", reading it with ReadIniValueToList probably yields a spurious empty last item. Hand-edited files often carry a trailing comma, so reading such a value should give just "1" and "2".

ReadIniValueToList reads the raw value, strips tabs but keeps spaces, then splits on SplitChar. A missing parameter reads as "" and adds one empty item. The existing Sizes case shows that an empty piece between two separators does not reach the output. A trailing separator, though, probably leaves an empty remainder that the parser then adds as a final empty item. The simplest fix is to trim trailing separator characters from the string before the IndexOf loop runs, using TrimEnd with SplitChar's characters. That avoids changing the loop itself and matches the existing tab stripping.

Some edge cases. TrimEnd treats SplitChar as a set of characters, so a multi-character separator trims any of its characters. A value made only of separators becomes "" and, like a missing parameter, gives one empty item. A separator followed by a space is not trimmed, because spaces are kept. The test should add an "Ends=1,2,;" entry and expect exactly "1" and "2". I also update the comment to describe the new behaviour.